The debug command helpers in the Commands class use confusing names. The helper that looks up an entry in `scene.ViewModels` is called `View`, although it returns a view model, and the "show" command then calls `Show()` on `scene.Views`. There is also a private `Show` that only turns a value into text for printing, so "show" means two unrelated things in one class. I want the helpers to say what they do: look up a view model, and format a value. Command behaviour must stay exactly as it is.

Right now `View(scene, name)` looks the name up in `scene.ViewModels` and throws an ArgumentException with the message "没有这个界面: " plus the name when it is missing. Otherwise it returns the view model as a MonoBehaviour. The "show" case calls it only to check that the name exists, then calls `scene.Views[words[1]].Show()`. So the word "View" stands for a view model on one side and an actual view on the other. Separately, a private static `Show(object)` formats values for property printing and for `Row`. It shares its name with the command and with the `Show()` method on views, which makes the class hard to read.

I'll rename the lookup to `ViewModel` and the formatter to `Format`. The logic stays the same. I'm not splitting the lookup into a separate existence check for "show". It still throws the same message, which is what gives the user a readable error before `scene.Views` is indexed. All call sites of the old names need updating: the "show" case, the `target` lookup, the property printing, and both the field and property lambdas in `Row`. The methods are private, so nothing outside the class should break.

Elsewhere in the same cleanup, the unused `redDot` local in GameScene setup goes away. A test should pin that `show`, printing a view model, and row formatting produce the same output as before, and that an unknown name still throws the same message.